UI tests that show the main view sometimes hang or fail under Mono. The view's load starts a background thread that shows its own form. The test's timer then closes or touches that form from the wrong thread, and the form can still be running when the next test starts. Each test should leave no such form behind and not interfere with it.

Right now the test's timer closes every form in Application.OpenForms, in reverse order, once a step fails or every step is done. That list includes the GridControlForm, which the main view's Load shows on its own thread to load the report layout. Calling Close on it from the test's UI thread is a cross-thread call. Under Mono, UI threads waiting for X events can also steal each other's events, so a warm-up thread still alive into the next test can make that test hang. I filter the close loop to forms where InvokeRequired is false, so the timer only closes what its own thread owns. This is the same change as in the other test helpers.

The warm-up thread still has to finish. I call GridControlWarmUp.Begin before starting the thread and GridControlWarmUp.End after the join. Begin clears the cached report list, so End can tell the layout has been loaded again. End waits up to 20 s for the layout to load and the form to be gone, asking any leftover form to close on its own thread. If the join times out we throw before End runs, so a hung start is reported as it is today. A test should check that consecutive main-view tests finish and that the timer never closes a form owned by another thread.